Every caller that builds a table entry has to pass the full list of player levels, room flags, maximum player count, and the VIP and admin flags, even when it has nothing meaningful to give. Simpler call sites should be able to leave these trailing details out and get sensible defaults.

The initialization method on TableObject takes roomKey, host, four nicknames, seats and genders, then level1–level4, the hidden, exrRules, viproom and fastroom flags, maxPly, and the vip and admin flags for each seat, all of them required. I have callers that only know the identity, seat and gender data, so they currently have to spell out zeros and falses. Making everything from level1 onward optional fixes that without an overload that would duplicate the assignment body. The defaults are level 0, every flag false, and maxPly 4, which matches the four seats the signature already models. Nicknames, seats and genders stay required.

Optional parameters must trail, and these already sit at the end, so the order doesn't change. Existing full-argument callers keep compiling. I still need to check the other files that call this method and drop the redundant arguments where they only pass defaults. A test should confirm that a call leaving the optional arguments out yields levels of 0, false flags and maxPly 4.